Callers need to measure text inside a bounding size, so that text can wrap and be laid out within a given area. Today the class only offers an alias that measures without a size. Callers want a size-constrained alias under the name they already call, with the same defaults as the existing one.

Right now the class in namespace GIle exposes pIIl. It forwards text, font, a TIIC.xIID text format, a forced text mode and two flags to MeasureString. The forced text mode defaults to XIlm.RIly.NEmB.Default, and inflateMeasuredSizeSmallAmount and callSetupGraphics both default to true. No alias takes a Size, so code that wants to measure against a layout box has nothing to bind to under the name it uses. I'll add cIIj as a one-line forwarder to the MeasureString overload that takes a Size after the font. I'm assuming that overload exists, since the call will only compile if it does, so it still needs a look.

I'm keeping the defaults and parameter order identical to pIIl, so behaviour matches apart from the size constraint. I'm not adding any logic here, because wrapping and inflation stay with MeasureString. Another file in this batch adds a similar name alias, UOl for ApplyThemeToComboBox.

A test should check that cIIj returns the same result as calling MeasureString directly with the same size and arguments. It should also check that a narrow width makes the text wrap, giving a taller result than pIIl.